The hand-kept Inventor COM declarations in this project are all marked as type-equivalent: the ApplicationEventsSink event interface, its four event-handler delegates, the enums, and the other interfaces. The runtime therefore treats each one as the same type as any other Inventor declaration with the same GUID or scope-and-name pair. These are our own local declarations, tuned by hand, and we do not want them silently merged with, or clashing against, some other copy. They should behave as ordinary types, still tied to Inventor's COM objects through GUIDs and DispIds, and their comments should say only what is true.

Today ApplicationEventsSink is a ComImport, IDispatch-only interface with a fixed GUID. It also carries an argument-less TypeIdentifierAttribute, so its equivalence identity is taken from that GUID. Each of the four delegates (OnActivateDocument, OnApplicationOptionChange, OnNewDocument and OnOpenDocument handlers) carries a TypeIdentifierAttribute with the scope GUID D98A091D-3A0F-4C3E-B36E-61F62068D488 and a full type-name string. The file header and the doc comments spend much of their text on these identities: how a rename without updating the string breaks the match, and which delegates share the scope GUID.

The marker is the problem. It is meant for embedded interop types, where the compiler copies a trimmed slice of a primary interop assembly into the consumer and the runtime has to unify those slices across assemblies. Our declarations are not that. They are edited by hand, with reworded comments, members in unsorted DispId order, and elsewhere a drawing document interface being reshaped. Claiming equivalence with "any other declaration with the same identity" promises a shape match we no longer keep. If another Inventor interop copy is loaded into the process, the runtime could probably unify or reject types based on two strings rather than on what our code actually declares. Even if that is not what triggers this work, the marker carries risk without giving us any benefit.

I could keep the attribute and try to keep every identifier string accurate. The doc comments themselves warn how fragile that is: a rename on either side breaks it. I could also drop it only from the delegates, where the explicit strings are most fragile. But half-equivalent declarations would be harder to reason about than none. So I am removing the marker everywhere. The COM binding never depended on it. ComImport plus GuidAttribute is what ties ApplicationEventsSink to the host's interface, and the DispIdAttribute on each member is what IDispatch::Invoke dispatches on. Both stay as they are. The delegate signatures stay the same parameter for parameter, including the BStr marshaling of FullDocumentName and the out HandlingCode.

As for edge cases, the sink's GUID must not change, and the comment should still say that changing it cuts the link to the host. Type equivalence covers the delegates through their markers, but binding a handler does not depend on it. They only need to match the interface members they mirror, so the comments keep that point and lose the scope-GUID text. Any consumer that relied on passing these types across an assembly boundary to a different Inventor declaration would stop compiling or stop casting. That is the intended outcome, but the rest of the project still needs a check for such a cast.

The same removal goes through the other files. The enums (DrawingEdgeTypeEnum, TableDirectionEnum, SolutionNatureEnum, PageOrientationTypeEnum, PartsListLevelEnum and probably others) lose the marker. So do the dual interfaces such as Curve2dEvaluator, DesignProject, DesignProjectManager, DimensionStyle and DimensionText. Their header comment must stop describing the TypeIdentifier marker. DrawingDocument also gives up the marker and is reworked to derive from _DrawingDocument, with new on the members it redeclares. That needs its own care so its DispIds and vtable gaps still line up. I also need to search for any remaining TypeIdentifier usage.

A test should confirm, through reflection, that none of these types carries TypeIdentifierAttribute, that ApplicationEventsSink still reports its GUID and IDispatch interface type, and that each member's DispId is unchanged. It should also check that each delegate's parameters, including the In, MarshalAs and out modifiers, still match the corresponding sink member. Against a live Inventor, a sink should still receive OnOpenDocument with the document name intact and be able to return a handling code.